The reflection helper class is named TypeExtensions3. The name says nothing about what the class does, and the trailing number suggests that earlier versions exist when they do not. It is called from the compiler, the constant folder and both overload resolvers. Readers have to open the class to learn that it only wraps type-code lookups, generic-argument queries, implicit-conversion checks and dynamic binder calls. The class should have a descriptive name, and every call site and comment that mentions it should use that name. Behaviour must not change.

Today many reflection queries in the compiler go through static helpers on TypeExtensions3. The queries are GetTypeCodeOf, IsGenericInstance, GetGenericArgumentsOf, GetDirectInterfaces, IsPrimitiveType and HasImplicitConversionTo. DynamicUnary also lives there and builds the dynamic GetMember expression for ExpandoObject, dynamic objects and COM/marshal-by-ref instances. I want one rename to ReflectionHelper. The methods keep their names and signatures, so each call site changes only its type qualifier. That covers the two DynamicUnary calls in the member lookup, the TypeCode.Object check before the member-name tables are built, the sizeof switch, the null-coalescing and conditional-access paths in ConstantFolder, and the conversion scoring in both overload resolvers. I am not moving the helpers onto Type as extension methods, even though the old name hints at that. Doing so would change how every call reads and could clash with framework members of the same names. A plain static class keeps the change mechanical.

Comments matter too. OverloadResolver has a comment saying a class or struct argument matches only through a conversion "TypeExtensions3 reports as implicit", and it has to name the new class. I still need to search the project for other references: other partial classes, reflection-based lookups by string, and the helper's own internal self-references. Any leftover reference outside comments and strings breaks the build, so compiling is the main check. The existing tests for sizeof results, nullable coalescing, Expression<T> lambda binding, and dynamic member access on ExpandoObject should pass unchanged. That would show overload ranking and dynamic binding behave as before.